The ELO archive module still refers to the shared global settings object and the value-conversion helpers by their old "telleRio" prefix. Elsewhere the module already uses the "iBS" naming (for example cnnStrgDBIBS and ue_EloiBSFElder). Every reference to the settings object and to the string, integer, long and date converters should use the iBS-prefixed names instead. This keeps the module consistent across its partial files and lets it build against the shared helpers under their current names. Runtime behaviour of the payment-status, stamping and search functions must not change.

The functions in this part of DMSELO read all their configuration through telleRioVariable.GLDLLVar. That covers the customer code KundenKuerzel, the index server URL, the ELO user, password and RunAs account, the HTTP request base for the VelreNix variant, the mask ids, the stamp names with their X/Y positions, and the legacy ELO_Server object. Values read from ELO keys and from the old server API go through telleRioStr, telleRioInt and telleRioDate. The same pattern appears in the other partial files of the module, where telleRioLng and the connection string cnnStrgDBIBS are also used.

The need is a naming one. The settings object and the converters are to be addressed with the iBS prefix: iBSVariable, iBSStr, iBSInt, iBSLng and iBSDate. The module should no longer mix the two conventions. I'll do a straight rename at every call site. One alternative is a thin forwarding module that keeps the telleRio names alive, but that would keep two names for one thing and leave the inconsistency in place. I also won't wrap the configuration reads in local helpers, because that would change far more code than the rename needs. The member names after GLDLLVar stay exactly as they are. Only the qualifier and the converter function names change.

The main risk is touching text that is not an identifier. String literals such as "ELO-OAT", "OATix", "ELOix", "ELO-Stempel", "STEMPELix", the customer codes "OAT", "VELRENIX", "EDV-PRIVITO", "TORTATIX", "SOLDEVEL", and the placeholders "#userkurz#" and "#userlang#" must stay byte for byte. The license check call LizenzOK("ELO", "FIBU-ZAHLSTATUS", False) is not part of the rename and stays as written. In the other file, a local variable is named dtTELLERIO. It is a local name, not a reference to the helpers, so a careless search-and-replace should not rewrite it. A case-insensitive replace could also catch things it shouldn't, so I'll match the exact prefixed identifiers only.

Every other partial file of DMSELO needs the same treatment. That includes the address and field mapping code using iBSLng, the Tortatix status update, and the OAT incoming-invoice transfer. In that transfer, some references such as KundenKuerzel and ELO_IndexserverURL are unqualified, so they probably resolve through an import or a module-level member. That still needs a look to confirm it points at the renamed object. A project-wide search for any remaining telleRio-prefixed identifier will tell me whether callers outside this module also need updating.

The behaviour has to come out identical. The OAT guard still returns True for a non-OAT customer, an empty URL, an account not starting with D or K, or an ident without "DMS-". The D and K branches still pick their mask ids and key positions. A "Bezahlt" status is still never overwritten. An existing non-empty date still wins over the new one. The VelreNix path still returns False on a mask mismatch. The stamp text still fills in Benutzer and Benutzername. The search loop still reads up to index 10000, stops on an id below 2, and adds a row only when the attribute date is set and differs from objXDate.

Testing is mostly a matter of the project compiling cleanly with no telleRio-prefixed identifiers left. Beyond that, a check should pin down a few things. The status update should return True without contacting ELO when KundenKuerzel is not "OAT". ErzeugeStempelBezahlt should return True for an unknown customer. The date-compare search should append rows only under the same conditions as before. Each of these confirms the settings are read from the renamed object without any change in outcome.